In the pack list layout code, the GameObject created from the "PuzzlePackInfo" resource is held in a variable named `credit`. The name looks carried over from a credits screen and misleads anyone reading this loop. The variable should get a name that says it is a puzzle pack row, with no change in behaviour.

For each `PackItem` in `packList.packs`, the loop instantiates a "PuzzlePackInfo" prefab under `content.transform` and stores it in `credit`. It then fetches the `PuzzlePackInfo` component, calls `init`, and adds the component to `packObjects`. For unowned packs that belong to a bundle not yet laid out, it creates a "BundleInfo" object and re-parents the pack object, first to `transform` and then back to `content.transform`, which probably moves it to the end of the sibling order. The name `credit` has nothing to do with any of this. I'll rename it to `packRow`, a local name that describes one row in the pack list.

This is purely a local rename, so I only need to update every use inside this method: the instantiation, both `GetComponent` calls, and the two `SetParent` calls. Nothing outside the method can see the local. I'm tempted to reuse `info` instead of calling `GetComponent` a second time for `packObjects.Add`, but I'll leave that alone to keep this change limited to the name. No tests should be needed. A quick check that the pack list still lays out the same, including the bundle re-parenting order, is enough.